On the XML export screen, choosing the "in treatment" date filter does not load the patients the export needs. The paid-patient delay filter (only patients paid at least the configured number of days ago) also does not evaluate the payment date reliably. Both filters should select the right patients.

When the loaded patient list is built, the filter choice LoaiNgayLocBNs.NgayTheoDangDieuTri maps to GetDsBnLoaiNgays.NgayTheoDangDieuTri. That is probably the general "in treatment" date kind, not the one meant for XML export. So I switch the mapping to GetDsBnLoaiNgays.NgayXmlTheoDangDT. I still need to check how the loading routine handles that value, so the right rows come back. The other branches stay the same, with NgayThanhToan as the default.

In the delay filter, for sites not in _hasNotNapTrocoso, the code subtracts r("ngaythanhtoan") from ds while that value is still an untyped Object. That is late-bound arithmetic, and the result's Days is not guaranteed. Converting it with CDate first gives a proper Date difference, compared with >= against XmlConfigs.SoNgayNapBenhNhanTT.

One edge case is still open. A row whose ngaythanhtoan is DBNull would make CDate throw, so I need to check whether the query can return such rows.

A test should pin down two things. With the delay at 0, every paid row is kept. With the delay at N, a row paid exactly N days before ds is kept and one paid N−1 days before is dropped.